A veteran player (level 38, past the altar's opening level of 35) logs in. The login's user info already carries the Gods Altar record: its level, the heroes on its slots with their stars, and the hero list. The altar's bonus and slot state should be known from that record at login, before the player opens the altar and without asking the server for altar info separately. The level 1 altar bonus plus the bonus from each slotted hero's stars should then count toward the heroes' stats from the start. Loading it must not log an error.

The veteran login reply's get_user_info carries the altar at slot 26 as a level 1 altar. Arlen ("101") stands on slot 1 at 3 stars, and the hero list holds "101" at 3 and "102" at 2. My guess is that the client fills GodsAltarModel only when the altar view requests /sgame/altar/get_altar_info. That would leave altarInfo and fixProp empty until the player opens the altar, so the altar's bonus is missing from hero power after a plain login. I want a test that pins down the login path. Log in with Veteran() into MainCity. Assert that no get_altar_info request goes out, that the log has no "Error: none", and that altarAllSlots[1].starCount is 3. Also assert that fixProp is exactly "MaxHp 800", "Attack 50". Those values are AltarPropertyLib altar1 (HP 500, ATK 50) plus slot1s3 (HP 300), summed per key in that order. Checking the exact sequence catches both a missing slot bonus and a bonus counted twice.

Reading the altar at login has a side effect on other tests. The emblem strengthening test checks that keeping rolled values raises the heroes' power by a specific amount. With the altar bonus now joining hero power from login, that test's expected numbers could shift. I do not want to rework its expectations around altar props it is not about. Instead, its reply fixture rewrites the slot 26 record to "{0,[],[]}", an altar of no level and no heroes, so the altar contributes nothing there.

One edge case still needs a look in the model code: a level 0 altar with empty slot and hero lists should parse cleanly and give an empty fixProp. A player below level 35 probably should not get an altar read at all. The new test covers only the open-altar case.